The generated projection for the WindowsUdk shell snap layout picker extension is incomplete. A managed class that implements ISnapLayoutPickerExtension cannot really be handed to native code, because its interface vtable is never filled in. Native callers also have no way to subscribe to DismissRequested. On the consuming side, the helper class for ISnapLayoutPickerExtension2 offers no way to call Show or Hide on a native object and does not expose the interface IID. Both directions should work the way the other WindowsUdk shell interfaces are meant to, so shell extensions can be implemented and driven from C#.

Right now the ABI interface ISnapLayoutPickerExtension declares a public static readonly AbiToProjectionVftablePtr, and nothing I can see ever assigns it. It probably stays IntPtr.Zero. The entry points Do_Abi_get_View_0 and Do_Abi_remove_DismissRequested_2 exist with UnmanagedCallersOnly, but nothing places them into a table. There is also no add counterpart for the event, even though the token-table plumbing (_DismissRequested_TokenTables and MakeDismissRequestedTable) is already there. As a result, a CCW built for a managed implementation has no usable vtable, and a native caller that tries to add a DismissRequested handler has no slot to call.

Because the field is static readonly, the fix is a static constructor that assigns it. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus three pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. Then it writes get_View at 6, add_DismissRequested at 7 and remove_DismissRequested at 8. The other interfaces in this change follow the same shape; ISnapLayoutPickerExtension2 gets four slots for Show, Hide, add_HideCompleted and remove_HideCompleted. So I'm keeping the pattern uniform rather than inventing a lazy getter. The function-pointer casts need to match each entry's signature exactly. The add slot takes thisPtr, the handler pointer and an EventRegistrationToken pointer. The remove slot takes the token by value.

The add method should set the output token to default before doing anything, so a failure never leaves garbage in the caller's token. Inside a try, it does four things: find the managed object with FindObject, wrap the native handler with the ABI TypedEventHandler FromAbi, record the handler in the per-object token table to get a token, and then subscribe it to __this.DismissRequested. Any exception becomes its HResult rather than escaping across the unmanaged boundary. That matters because UnmanagedCallersOnly methods must not throw. The existing remove method looks the token up in the same table, so add and remove have to share _DismissRequested_TokenTables.

For the consuming direction, the methods class tied to ISnapLayoutPickerExtension2 currently forwards AbiToProjectionVftablePtr but has no IID, Show or Hide. I'll add an IID property with 8DF62FEB-67F1-5E16-9F5A-02F012B36086. I'll also add static Show and Hide methods that take an IObjectReference and call through the native vtable at slots 6 and 7, matching the Show_0 and Hide_1 order in the implementation vtable. Each throws on a failing HRESULT and keeps the object reference alive past the call. I still need to confirm that the Guid attribute on the ISnapLayoutPickerExtension2 ABI interface matches that IID string.

The same gap shows up elsewhere, so this goes alongside matching updates. IShellViewCoordinatorMethods needs backing event-source fields plus IID, ReportVisibility and TryDismissAsync. IIdealStateFeatureExtensionMethods needs its VisibilityChanged field, IID and get_View. The extension factory methods class needs an IID. Other methods classes and implementations probably need a review for the same missing pieces.

Tests should cover a few things. A managed ISnapLayoutPickerExtension should marshal to native with non-null entries in slots 6 through 8. Adding a DismissRequested handler through the ABI should return a token, and the event should then reach the handler. Removing with that token should detach it. A failing add should return a failure HRESULT and a zeroed token. For the methods class, calling Show and Hide against a native or mock object should hit slots 6 and 7 respectively, and the IID should equal the interface's declared GUID.